When a cashier recalls a closed card sale to void it, the void goes through whatever tender amount is keyed and whenever it happens. Void validation accepts everything. It should accept only a card sale made the same day, and only for its full authorized amount. Otherwise the cashier should get a clear message and no request should reach the gateway, so partial or stale voids stop happening.

Right now VoidValidationActivity.Execute just returns true. The repository and the request it is given go unused, and the factory does not even set VellaNiaPaymentRepository for the Void kind. That never mattered before, because recalled card tenders were never routed to the Void kind at all. Now the request list builder asks the recall activity for the kind, and the base builder turns a negative tender on a void recall into a VoidSale. So this validation becomes the only gate, and it needs to load the recalled sale. I'll look it up the same way the builder finds a parent payment: take the first non-null payment found through GetPaymentByTransactionNumber over the transaction's ChildTransactions. I could parse dates from the transaction instead, but the payment record holds the authoritative XDatetime and AuthorizedAmount.

The void passes only if the sale exists, its XDatetime has a value, that date equals today, and the negated tender amount equals AuthorizedAmount exactly. Any other case shows the message "Only a card sale of the same day can be voided, for its whole amount." with an OK button and returns false. The factory has to supply a VellaNiaPaymentRepository. A test should recall a closed sale as a void and tender a partial amount, then check that the message appears and no EftResult is produced. A second void for the full amount should be approved as VoidSale and linked to the original payment as its parent.